Supplier import accepts a batch even when several rows share the same supplier number. Duplicates should be rejected with a clear error before the data is committed. Rows whose number is still blank should not count as duplicates of each other.

There is already a ProvidersRepit(tempID) helper. It runs a grouped query on DBTables.InportProvidersTempTable for the given TempID and looks for FNo values that occur more than once. But the import flow never calls it. The import only checks whether automatic numbering failed and then moves on, so duplicate FNo values reach later steps. I'll call ProvidersRepit right after the auto-numbering block, still inside the same branch. If it returns a failure, I pass that ExecuteInfo straight back so the caller sees its message.

The query itself has a flaw. It groups blank FNo rows together, and ORDER BY sorts '' first. Then the existing check that dt.Rows[0]["FNo"] is not empty would skip reporting, even when real duplicates come later in the result. Filtering FNo<>'' in the WHERE clause fixes that. I'm leaving the row-0 check as it is.

Tests should cover these cases:
- Two rows with the same non-blank FNo cause the import to fail.
- Several blank FNo rows alone do not.
- Blank rows mixed with a real duplicate still report the duplicate.